Several members of the main frame have opaque placeholder names such as _f1d6f_, _f14db_, _f1d68_, _f1ae1_ and _f1dc2_. The dialogs for project and circuit properties, the page properties dialog and the document-opening paths all lean on them. Readers cannot tell from a call site that a project is checked for edit permission, that a document is opened, or that the layer control and project tabs are refreshed. Comments even refer to these names. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the frame code can be read and changed with confidence.

Today the properties handlers in this partial class call a row of members whose names say nothing. The project-properties path first asks _f1d6f_(Project, null, true) whether the project may be edited and returns if it may not. It then builds a ManageProductDataBase from _f14db_'s _f1352_, _f1363_, _f1351_ and StandardSymbolTree. On OK it may open a file through _f1d68_ and then calls _f1ae1_, _f1aeb_ and _f1dc2_. The circuit-properties path follows the same pattern, and it also hands a changed file name to _f1e87_. That handler sets circ.file_name back to the old path before the call, and passes the new path separately.

From the call sites the roles are clear enough to name. _f1d6f_ is the edit-permission gate, so it becomes IsEditAllowed. _f14db_ is the library window that owns component libraries and symbol graphics, so it becomes libraryWindow. _f1d68_ opens or activates a document window and returns a DrawingView, so it becomes OpenDocument. _f1ae1_ refreshes the layer control and becomes UpdateLayerControl. _f1dc2_ refreshes the project tabs and becomes UpdateProjectTabs. _f1e87_ becomes EditCircuitDescription, _f1d9e_ becomes OpenProjectFile, _f1d58_ becomes ShowCircuitWindow, and _f1d49_, which feeds PagePropertiesDialog a project collection, becomes GetAllProjects. Elsewhere in the class, _f1a42_ becomes DrawingViews and the two _fdea_ overloads become LoadCircuitDocument. I am leaving members whose purpose is still unclear to me, such as _f1aeb_, _f1c87_ and _f1aa9_'s fields, with their current names. A wrong name would be worse than an opaque one.

This is a rename and nothing more. I could add wrapper methods with good names that forward to the old ones, but that leaves two names for each operation and keeps the opaque ones live. A real rename across the partial class is cleaner. The class is spread over several files, so each rename has to reach every file. That includes the places that build ManageProductDataBase delegates explicitly from libraryWindow._f1352_ and similar members, the menu code that walks DrawingViews, and the document loader that calls libraryWindow.FillSymLibGraphics. The comments that mention the old names also need rewording, for example the one about the path being restored before EditCircuitDescription runs, so they still match the code.

There are a few things to watch. The file-open branch checks the result against DrawingView with an is-pattern and calls _f2f5d_ on its circuit. The link-opening helper checks OpenProjectFile's result and the _f4377_ lookup for null before it calls ShowCircuitWindow. All of that logic stays as it is; only the names change. I also need to make sure none of the new names clash with an existing member in another part of the class or with an inherited Form member. DrawingViews and OpenDocument are the likeliest to clash, and that still needs a look. Anything that finds these members by string, such as reflection or designer files, would break without a compile error, so I will search for the old names as text and not only as symbols.

Call order and arguments must stay exactly the same. The path restore still has to happen before EditCircuitDescription, because the rename starts from the previous name. The refresh calls keep their order: layer control, then _f1aeb_, then the _f1c87_ call when the circuit belongs to the active view, then project tabs. The ManageProductDataBase argument list keeps its positions.

For verification, the whole project must build with no reference left to the old names. A text search for each old name should come up empty. A quick test should cover opening project properties, editing a circuit's file name, opening a design-table file from the dialog, and changing page properties. After each one, the layer control and project tabs should refresh as before and the rename should still start from the old path.